The Reparto test classes each carry their own copies of the same helpers: logging in as ROOT and showing the main window, running a scalar query, selecting a grid row by a cell's text, and listing a grid column's values. SalidasTests duplicates what RepartoConfiguracionTests already has, and even names its column reader differently. I want one shared set of these helpers that the Reparto test classes use, so a fix to the login steps or grid handling only has to be made once.

RepartoConfiguracionTests keeps Principal, Valor, Selecciona and Nombres as Private Shared members. Principal fills txtUsuario and txtPassword with ROOT and A, clicks btnVerificar, asserts that MyApplication.Acceder succeeds and shows a new MdiPrincipal. SalidasTests has its own copies of Principal, Valor and Selecciona, plus a Columna function that does exactly what Nombres does under another name. These copies will drift apart over time. The least disruptive fix is to make the existing helpers in RepartoConfiguracionTests Friend Shared and have SalidasTests use them. That is better than moving them into a new helper module, which would mean churn across files. It is also better than leaving the copies and trying to keep them in sync by hand.

In SalidasTests I import calvaTix.Tests.RepartoConfiguracionTests so that Principal, Selecciona and Nombres resolve unqualified. I rename the Columna calls to Nombres and drop the local copies. Ejecuta stays local, since only SalidasTests uses it. I call Valor with the class name, RepartoConfiguracionTests.Valor, to make it clear where the query runs. The bodies of the helpers stay the same, so behaviour should not change. The existing assertions, such as the FAC-1001 and FAC-1002 column check and the solicitudes query, are what pin this down. They should still pass without any edits to their expectations. I also want to update the stale comment in MdiPrincipal about Planeación de entregas.